`MathEx.RoundKaufmann` gives wrong results for any digit count other than one. For example, rounding 1.235 to two places does not give 1.24. Commercial rounding (halves go up) should work for every positive digit count, because callers rely on it beyond one decimal place.

Today, for a positive number and positive digit, the method adds 5 / (digit * 100) and truncates through an int at a scale of digit * 10. It then divides by that same digit * 10. That only matches a power of ten when digit is 1, which is why 2.35 → 2.4 works. For digit 2 the scale becomes 20 instead of 100 and the half-unit becomes 0.025 instead of 0.005. So 1.235 turns into 1.26, truncates to 25 twentieths, and comes back as 1.25 instead of 1.24.

The formula is right in principle and only the scale is wrong. I will compute scale = 10^digit once, through Math.Pow cast to decimal, which is exact for small digit counts. I will use it for the half-unit, 5 / (scale * 10), for the multiplication and for the division. The comment needs the same correction. The else branch using Math.Round stays as it is. A test should pin 1.235 at two digits to 1.24, alongside the existing one-digit cases.